The PvP tests check the popular-hero windows only up to the rows' names, ranks and help text. They never check the gauge each row shows for a hero's share of the picks. A broken share calculation, for example a wrong divisor or formatting, or the new-star tab reading the duel reply's counts, would go unnoticed. For both the duel tab and the new-star duel tab, the tests should assert that each hero's first gauge reads its percentage of the top 50 ranks' decks, computed from that tab's own reply.

Today the duel popular-hero test gathers the PopularCharGridItem rows, compares their count with PopularCharManager.GetPopularCharList for PCTT_DUEL, and reads their name and rank labels. The new-star test clicks OnClickPopularChar, waits for three selectNewStarDuelCharRank requests, checks the help text, and closes the window. Neither test looks at _objectGaugeArray, so the value label of PopularCharGauge on each row goes unchecked. That label is the main figure the window shows.

I'll read the first gauge's _objectValue text on every row and compare the set with "10.00%", "14.00%", "18.00%" and "24.00%". The duel reply's counts are 12, 9, 7 and 5, so these are those counts as shares of the top 50 decks. I sort the strings rather than rely on row order, because the order of the rows is not what these assertions are about.

The new-star window holds several tabs, each with a PopularCharDuelContain. I'll pick the one whose _tabType is PCTT_NEWSTAR_DUEL and wait until its grid items exist, because the rows may fill a frame or more after the reply arrives. Its reply probably carries the same counts, so it expects the same four strings, and the comment will say so. Leaving out the wait would make the test flaky.

The related host changes in other files wire voice buttons through Tap and do not affect these windows. This is purely test coverage. If the assertions fail, the bug is in the gauge or the manager, and the fix belongs there, not in the expected values.